When a transaction rolls back, row objects that were updated inside it keep the new values in memory, while the database holds the old ones. Undo and redo of such edits, and the values read afterwards, then disagree with what is stored. After a rollback, updated rows should show their stored values again.

Today the SQLite row object sends its changes through `_provider.UpdateRow` in `WriteChanges`, and nothing remembers that. Only inserts are noted with the storage, via `NoteInserted`, so that on rollback `MarkDeleted` sets their state to Deleted. An update that gets rolled back leaves the object holding values the table no longer has. The tests that roll back or undo a name change would read the stale name.

Rather than keep a second list for updated rows, I'll track every row written inside a transaction, inserted or updated, and on rollback have each one still alive read itself back. `Reload` calls `_provider.GetObject` with all the object's columns. If nothing comes back, the insert was undone and the row is marked deleted as before. Otherwise a new base method, `SetStoredValues`, copies the stored values in and clears pending changes. `WriteChanges` notes the object after updating. The insert path and the transaction's list are renamed to match. Tests should check the name after rollback, after undo and redo, and after reopening the database.